The navigation message classes carry a "View" suffix (for example NavigateToEditTimeEntryView), but they are messages that request navigation, not views. That makes them easy to confuse with actual view types. They should be renamed so the names describe the navigation request. Leftover unused namespace imports should be cleaned up as well.

The saved-entry editor message is currently NavigateToEditTimeEntryView. It derives from NavigateToProjectTaskSelectionBase and its constructor takes the entry, the projects, the common tasks and the authentication. The "View" suffix suggests a WPF view, yet the class only carries data for navigation. I am renaming it to NavigateToEditTimeEntry, and the constructor with it. The same rename applies to the sibling messages for the active entry, logging configuration and default project selection, so the family stays consistent. I am not adding a separate alias type, because that would leave two names for one concept.

The NavigationUtils using no longer seems needed here, so I am dropping it. That probably needs a compile check to confirm nothing in the file still relies on it. All publishers and subscribers of the old names have to be updated, probably including handlers and any string-based registration. The behaviour test is simple: the renamed message still builds and reaches the editor with the same project and task lists.